One unit test treats a NullReferenceException from ServiceLocator.LocateService as correct behaviour. It expects the crash when the name is unknown and when the program's config has no rendezvous section. That locks a crash in as the contract, so a proper fix to the locator would fail the test. The test should only check what is really meant: a program whose config lacks the section still gets settings, with no services in them.

Right now UnknownServiceOrNoSection does two things. First, inside InIsolatedNetwork, it calls LocateService("Unknown", 100) and expects a NullReferenceException. Second, it starts an AppDomain whose ConfigurationFile is none.config and runs LocateWithoutSection there. That callback stores RendezvousSettings.Services.Count as "services" and then calls LocateService("Simulation", 100), again expecting a NullReferenceException. After that the test checks that "services" is 0. The useful claim is the count. The exception checks only pin a missing null check, not a designed error. I could swap in some more specific exception, but I am not changing the locator now, so that would just describe behaviour it does not have.

So I drop both locate calls and keep the AppDomain setup, the GetData check against 0 and the unload in finally. I rename the test NoSectionGivesEmptySettings and the callback CountServices so each says what it checks. DoCallBack no longer needs InIsolatedNetwork, because nothing touches the network. The test still shows that RendezvousSettings and its Services are not null when the section is missing, since reading Count would throw otherwise. I still need to check whether InIsolatedNetwork has callers left elsewhere in this class.